Choosing the element stage while a crush mission's box is on screen fails, because the box has no Animator and the fade-out path assumes one. The box should fade away and the element event should start normally. It should also be covered by a test.

SwitchGameMode sets anim.speed to 1.3 before it checks whether anim is null. Its own doc comment says it needs an Animator. A crush mission's boss is a box object with no Animator, so switching game modes from there probably throws before the shader swap and the LeanTween fade run. The element mission then never starts. The fix is to move the speed assignment inside the existing null check, next to the "Die" play call. The shader change and the colour fade still run either way, so an animator-less object simply fades. I'll drop the caveat from the doc comment. Guarding only the speed line keeps the body unchanged for bosses that do have animators. Wrapping every call site would be clumsier.

The test starts stage 25 and asserts that the main boss reports CheckIfCrushObject. It then delivers the ElementStage tap and the row #1 tap, and asserts that the current mission type is ElementMission. It also asserts that the boss is no longer the crush object and that no errors were logged.